Roulette wins pay too much. A winning bet returns its stake times 38 divided by the number of spots it covers. That is the true odds of the double-zero wheel, so the house has no edge. For example, a 100-chip straight-up win on 00 returns 3800.

Winning bets should pay the usual roulette rates instead: 35 to 1 on a single number and 1 to 1 on even-money bets, each with the stake returned. That same 100-chip win should return 3600.

The new amount must match everywhere the player sees it: the win dialog, the balance, the info panel's won total and the daily report.

Today a winning spot returns stake × 38 / spots. The even-money case in the tests shows it: three 18-number spots at 50 chips each pay 3 × (50 × 38 / 18). The straight-up 00 case shows it too: a 100-chip bet pays 3800. The 38 is the pocket count of a wheel with 0 and 00, so the payout equals the true odds. The numerator should be 36, which gives 35 to 1 plus the stake on a single number and 1 to 1 plus the stake on an 18-number spot. That 2/38 gap is the house edge the game is meant to keep.

I'd rather fix the constant in the shared formula than add a per-bet payout table. The formula already covers every bet type through its spot count. With 36, the 1-, 2-, 3-, 4-, 6-, 12- and 18-number bets all divide evenly and land on the standard rates. I still need to check whether a five-number top line exists. If it does, 36/5 is not a whole number, and I need to confirm how the integer arithmetic rounds it and whether that result is acceptable. I also keep the order multiply-then-divide. Dividing first would truncate early and lose chips.

The payout is probably computed on the server and then echoed to the client. The win dialog, the balance, the info panel's won total and the report's wonChips then all show that one figure. I need to confirm that no client code recomputes winnings with 38 on its own. Any user-facing text that quotes odds should also be checked.

The tests need to pin the new figures in every place the win appears. For the even-money case, the win dialog should show 3 × (50 × 36 / 18). I'll write the comment to say that is 1 to 1 plus the stake. For the 00 straight-up case, the win dialog should read 3600 and the balance should end at 5000 − 200 + 3600. The info panel's wonTotalT should show 3600 and the report row's wonChips should equal 3600. The played totals stay at 100 because only the winnings change.